A bitmap loaded with LoadBitmap has to stay usable after loading, and the file it came from should be released at once so it can be overwritten or deleted. When the file is not a valid picture, LoadBitmap currently leaves the file handle open. SaveBitmap also leaves its file open if saving throws. Both should always release the file.

LoadBitmap opens a FileStream, builds a Bitmap from it, and then closes and disposes the stream. GDI+ keeps reading from the stream it was given for as long as the bitmap lives, so closing the stream can break later use of the bitmap, for example when saving or drawing it. If the Bitmap constructor throws because the file is not an image, the close calls are skipped and the handle stays open until finalization. SaveBitmap has the same leak whenever bitmap.Save throws.

I do not want to keep the FileStream alive, because that keeps the file locked. Instead I copy the whole file into a MemoryStream inside a using block, set its position back to 0, and give it to the Bitmap. The memory stream is deliberately never disposed, because it has to live as long as the bitmap does. SaveBitmap gets a using block around its stream.

A test should check these things:
- The file can be deleted or overwritten right after LoadBitmap.
- The returned bitmap can still be saved after that.
- A non-image file can be deleted after LoadBitmap fails on it.